The return-input form no longer fits the project's shared common code. It inherits from a base form and calls helper modules by names that the rest of the application does not use: common functions and globals, ini-file access, and common definitions. Its focus handler also names a detail grid that the form does not have under that name. The form should build against the same shared base form and common modules as its sibling forms. Its behaviour must stay exactly as it is today: loading, permission checks, restoring and saving window and column settings, and the quick-edit start-up.

Today ReturnInputForm declares `Inherits BaseInputForm`. It reaches all of its shared state through three qualifiers: `CommonFunctions` for permissions, the main connection, the program ID, `gstrAddParam` and the ini path; `IniFileAccess` for `Com05_IniGet` and `Com05_IniSet`; and `CommonDefinitions` for `Com01Err`. The load code reads `spdWidth`, `WindowState` and the four `Gamen*` bounds from `gstrMyPgIniFullPath`. It checks two permission levels through `FK01_GetKengen` and parses `gstrAddParam` for quick-edit mode. The closing code writes the same keys back and brings the caller window to the front.

The cause is a naming mismatch. The other forms being brought in line at the same time, `FRM_D13_002` and `KouseiDetailForm`, are moving from `CommonFunctions` and `IniFileAccess` to `FK01` and `Com05` in the same way, and the base form they share is probably `FRM_COM01_001`. The member names stay the same across this mismatch (`FK01_Kengen_CanUse`, `gstrMyPgIniFullPath`, `Com05_IniGet` and the rest), and only the qualifiers differ. So the fix is to change what the form inherits and what each call is qualified with. The arguments, the order of the calls and the control flow should not change.

I could add alias modules named `CommonFunctions` and `IniFileAccess` that forward to the real modules. Or I could use `Imports` aliases so the existing text compiles. Both options leave two names for the same thing, and neither matches how the sibling forms are written. Direct qualification is easier to search and keeps this form consistent with the others, so I am rewriting the qualifiers.

Some points need care. ReturnInputForm is a partial class, and both parts declare `Inherits`. If only one part changes, the two declarations conflict, so the other part must also move to `FRM_COM01_001`. That other part also uses `CommonFunctions.gstr*` to build the command-line arguments for the sales-input program, uses `CommonDefinitions.Com01Err` in `ReadPgHandle`, and calls `Com05_PathBuild` without a qualifier. I will leave that unqualified call alone unless it fails to resolve. The `NrmCtl_GotFocus` handler lists `spd2.GotFocus`, but the detail grid field is probably `DetailSpread`, so that entry changes to match. Otherwise the handler clause will not compile, and the grid's focus event will not reach the shared handler.

`FK03Uri` calls (`ShowSansyo` and `EndSansyo`) and the `MDL_Main.g_Settei` reference already compile under their current names, so I will not touch them. I also need to confirm that the new base form provides everything the form depends on, such as `titleMenu`, `btnF5` to `btnF12` and the font-size hook. I have not checked that yet.

For testing, the form must build. It must open with the same window state and bounds, and ignore saved bounds when the stored state is Maximized or Minimized. The column-width string must round-trip, including empty and non-numeric entries. I must check `gstrAddParam` parsing in three cases. With four or more entries and "即時修正" in index 2, the form should enter quick-edit mode, taking the optional index 4 when present. With only a handle, it should start in condition-input mode. Closing must still log, save the settings and return focus to the caller window when the handle is non-zero. The slip-search dialog should still get its view permission from both the use and the inquiry checks.